The Facebook settings-button test and the store purchase-button test each spell out the same attraction-glow toggle sequence inline: on, wait, off, wait, then on/off/on at once, wait. I want that sequence kept in one shared place so both tests always exercise it identically.

In this test, after tapping Settings and finding the Facebook object's FacebookButton, the code calls SetAttractionAnimation with true, runs "wait 1", then false, "wait 1", then true, false and true back to back, and a final "wait 1". It then asserts that the Glow path is on screen and that exactly one HOTween tween on button.glow.transform gets killed. The store test does the same steps on a PurchaseButton. The two copies can drift apart, so I'm moving the sequence into GameRun next to its other run helpers. That helper takes a Button and advances time with Engine.Run(1f), which is probably what Run("wait 1") resolves to, though I should confirm that.

The helper only works if FacebookButton and PurchaseButton both derive from that Button type and SetAttractionAnimation is reachable through it. I still need to check that. The assertions stay where they are. The quick on/off/on burst must still leave the glow visible with exactly one live tween, which is the double-start edge case both tests pin down.